When an action runs as a compiled program, the runtime context does not see variable values correctly. Lookups by key miss declared variables that the program holds in its typed fields. Child contexts created for nested programs lose the module registry. Variable initialization also writes the raw DefaultValue, or an empty string, instead of a properly resolved default. Compiled and interpreted runs should read, inherit and initialize variables the same way.

Right now TryGetStoredVariable only checks the _variables dictionary. Compiled programs probably assign declared variables to typed fields through the codegen hook on VarAssignmentCodegen rather than through ctx.SetVar. During a compiled run, any lookup by key for such a variable therefore misses or returns a stale value. I'll have the method first test whether _compiledVars is a Compilation.CompiledProgramVars and ask its TryGetDeclaredInternal. Only if that fails does it fall back to the dictionary. Undeclared or dynamic keys still go through _variables, so nothing changes for them. Interpreted runs behave as before, as long as _compiledVars is null outside compiled execution; I should confirm that.

The child constructor copies _file, _http, _runChildSteps and the program stack from the parent but not _moduleRegistry. A nested program would then end up with a different or missing registry, so I'll copy it from the parent too. The variable-initialization loop calls SetVar with variable.DefaultValue ?? string.Empty. I'll route it through ActionVarDefaults.Resolve(variable) so that defaults are resolved consistently. The Interact using is no longer needed and can go.

Tests should cover three cases. A declared variable read by key during a compiled run should return the field's value. A child context should share the parent's module registry. A variable with no default should get the resolved default, not a blank string.